The code that clears equipment slots uses misleading local names. In every branch, the item fetched for the slot is called `tempEquipIndo`, which is a typo. The loop variable is called `c_ArmorType` even where it walks the weapon categories (right and left hand) or the cloth categories (costume head slots). This makes the multi-slot clearing logic harder to read and to check for correctness, especially when comparing the paired lists across branches. Please make the names say what they hold, with no change to behaviour.

Each branch here removes an item from a slot. If the removed item occupies more than one slot, it also clears the partner slots. Every branch follows the same pattern. It fetches the slot's EquipmentOptionInfo into a local named `tempEquipIndo`, then iterates an enum's values with `Enum.GetValues`. It matches `GlobalRagInfo.StringEnum.GetStringValue(...)` against `item_info.ItemCategory`, and on the first match it checks whether the category is a spanning one. If it is, it calls `g_ItemList.SetInfo(null, ...)` on the partner slots and breaks.

The naming problem has two parts. `tempEquipIndo` is a plain misspelling of "Info", repeated in every branch. The loop variable `c_ArmorType` is correct for the head slots, which iterate `CATEGORY_ARMOR`. In the Rhand and Lhand branches, however, it iterates `CATEGORY_WEAPON` and is compared against values like TWO_HAND_ROD, BOW and BOOK. In the three costume head branches it iterates `CATEGORY_CLOTH` and is compared against HEAD_UPPER_LOWER and similar values. The surrounding comments insist that these paired lists must stay in sync, for example the two-hand list in Rhand and Lhand, and the costume top/middle/bottom pairs. A reviewer checking that pairing has to ignore a name that suggests the wrong enum, and that is the friction I want to remove.

I'll rename the local to `tempEquipInfo` everywhere. I'll rename the loop variable per enum: `c_WeaponType` for the weapon loops and `c_ClothType` for the cloth loops. `c_ArmorType` stays in the loops that really iterate `CATEGORY_ARMOR`. I considered one generic name such as `c_Category` for all loops, which would be uniform. However, the typed foreach declarations already say which enum is in play, and a name that echoes the enum reads better beside comparisons like `CATEGORY_WEAPON.BOW == c_WeaponType`. I'm not restructuring anything either. Pulling the duplicated two-hand list into a shared helper is tempting, since the comments warn about drift. That would be a behavioural refactor, though, and belongs in its own change.

There are a few edge cases to confirm for a rename. Each declaration is scoped to its own `if` block or foreach, so the new names cannot collide with anything in adjacent branches. Every use inside a block has to switch at once, or the build breaks. That covers the `Equals` test, each equality comparison in the long `||` chains, and every `else if`. A stray old name that survived would either fail to compile or, worse, bind to an outer variable. I'll search each branch afterwards to make sure no `c_ArmorType` remains inside a weapon or cloth loop and no `tempEquipIndo` remains at all. The comparison order, the `Equals` receiver (so a null ItemCategory still yields false), and the break placement all stay as they are.

Nothing outside these branches should need to change. The names are locals, so no callers are affected. Comments that mention categories by their enum values don't refer to the variable names, so they can stay. I should still check whether other parts of the project repeat the same `tempEquipIndo` spelling and would be worth a follow-up.

Since behaviour is meant to be identical, the real check is that the project compiles. Beyond that, existing tests, or a quick manual pass, should confirm a few things still hold. Removing a two-handed weapon from either hand clears the other hand. Removing a HEAD_UPPER_MIDDLE_LOWER costume piece from any of the three costume slots clears the other two. A one-handed weapon leaves the opposite hand untouched.